Full-text search in the case manager does nothing today. Nothing is indexed while a source is scanned, and every search comes back empty, because the manager has no search engine it can load and talk to. We want the manager to load a search engine from its DLL, index mails, contacts and attachments as folders are scanned, and then search and highlight hits across all of a case's indexes. Examiners rely on search to find evidence.

The ISearch interface in PrinoVex.ISearch only carries shared data types today, such as the MessagingItemType enum and Result, while WorkerCounter and the parameter classes such as IndexParams sit beside it in the namespace. It declares no members. The manager's SearchManager therefore has nothing to call. Its IsSearchObjectInstantiated returns false, and its comments say no engine is loaded. To reach an engine through reflection, the contract itself has to name the operations. Those are opening an index, adding an item, closing the index, searching, fetching results, highlighting, resetting and stopping. It also needs the two events the engine raises toward the manager: one to ask for an attachment's bytes by ID, and one to say an attachment file was written.

I am putting these on the interface rather than having the manager reflect on method names. That way any class implementing ISearch in the loaded DLL is usable by a plain cast. The engine stays opaque, so WorkerCounter gets an untyped Index field to carry its open writer. Result gets an ItemID so hits map back to a mail, contact or attachment.

Other pieces have to follow. The new Lucene-based EMLSearch implements every member. SearchManager loads the first concrete ISearch type from the DLL and keeps it while the path is unchanged, so registered events survive. Tests should pin that an item indexed with CreateIndex, Index and CloseIndex is found by Search, and that GetSearchResults returns its ItemID. I still need to check any other ISearch implementers.